The Excel export of the appointments table ("NOMBRAMIENTOS") works, but its code is hard to follow because the local names mislead. The title style carries a stray "2" with no first one. The header-row style is named as if it were for a numeric column. The border style is named after height. The saved header-row index is a bare "second row" counter written as a separate literal 5. Anyone changing the layout has to work out what each one is for. I want the names to say what they do, and the generated spreadsheet must come out exactly the same as it does now.

The export builds the sheet with SpreadsheetLight. It writes "NOMBRAMIENTOS" into G2 and styles it with a style called estiloTitulo2, then merges G2:J2. It puts the header at row 5 in columns A through T with a white bold Arial 12 style on a solid dark orange fill, called estiloColNum. It then fills data rows as iRow moves down. Then it draws thin borders with a style called estiloAltura over the range from iRow2 to iRow.

None of these names matches its job. estiloTitulo2 suggests there is a title 1, and there isn't. estiloColNum reads as a number format for a column, but it is the header style. estiloAltura means "height", yet it only sets borders. iRow2 is the header row kept fixed while iRow advances, and the comment next to it has to explain that. The names are what make the method hard to read.

So I rename them by role. The title style becomes estiloTitulo, the header style becomes estiloEncabezado, and the border style becomes estiloBordes. iRow2 becomes iRowEncabezado. I also set iRowEncabezado from iRow rather than writing 5 a second time. The two start out as the same row, and a separate literal could drift if someone moves the header. The header's fill call writes System.Drawing.Color.DarkOrange in full while the font color on the line above uses a bare Color.White. Color therefore probably already resolves to System.Drawing, and I shorten the fill colors to match. I am not adding helper methods or pulling the styles out into a class. The request is for readability without changing behaviour, and restructuring the method would go beyond that.

Every use has to follow its rename. That means the SetCellStyle calls for G2, for the header range A:T on the header row, and for the border range. The two comments that name iRow2 need to say iRowEncabezado instead. These names are all locals inside one method, so nothing outside it should depend on them. Even so, I will search the project for the old names before I finish. The SQL query, the column header texts, the sheet name "BD Nombramientos XYZ", and the merge all stay as they are.

Behaviour does not change. The header is still on row 5. With three records the border range is still A5:T8, and with no records it is just A5:T5. That holds because iRowEncabezado takes its value from iRow before the loop changes iRow. The one thing to check is that the assignment comes before any increment, and it does, because it sits right after the declaration.

A useful test would run the export against a small fixed table and check the workbook. G2 should hold the title in bold Arial 14, and G2:J2 should be merged. A5:T5 should carry the orange header fill with white bold text. The thin borders should cover exactly A5 through T of the last data row. A second run against an empty table should confirm that only row 5 gets borders. Comparing the output with a file produced before the rename would catch any mistake in wiring up the new names.